Code outside the control panel switcher has no way to find out where a given panel's tab sits on screen. Callers need it to anchor popups, tooltips, or hit-testing to a specific tab, and it should come back empty for a panel that has no tab.

The switcher keeps a private dictionary, tabRectangles, that maps each SwitchPanel to the Rectangle where its tab was drawn. That dictionary is private, so outside callers cannot read it. My plan is a small public accessor that takes a panel and returns its rectangle, in coordinates relative to the switcher control. I would rather not expose the dictionary itself, because the painting code owns it and a read-only lookup keeps that ownership intact. Exposing the whole map would also let callers mutate it.

The main edge case is a panel that has no entry, either because it has no tab or because no paint has happened yet. Indexing the dictionary directly would throw, so I use TryGetValue and fall back to Rectangle.Empty. The rectangle reflects the last draw, so it can be stale until the next paint, and the doc comment should say so. A test should check that a known panel returns its drawn rectangle and that an unknown panel returns Rectangle.Empty.